Nothing in the test suite covers the auto-destroy-and-spawn behaviour yet. When an item destroys itself while the player is still holding it, the item should vanish at once, but its spawn points should not produce anything until the player lets go. The spawned items should then appear where the item was, fully active with their colliders switched back on, and the spawner should switch itself off. This needs a test so that regressions in this timing are caught.

The behaviour I want to pin down lives in AutoDestroyItemAndSpawn. It is configured with the item it watches, a destroyOnTriggerEnter flag and an array of SpawnPoint entries, each with a transform, an itemID and a spawnEffect. I need a held item, so I parent a Log Item under the player at local position (0, 1, 1). I also need a Mushroom prefab whose BoxCollider starts disabled, registered in AddressableCache under "Mushroom". I set destroyOnTriggerEnter to false, so the destroy comes from enabling the spawner and not from a trigger. The spawn point uses PoolManagerObj.NONE as its effect, so no particle pool is involved. I configure the component while the spawner object is inactive and only then activate it, so its enable logic sees a complete setup.

The test has two phases. First I run a few frames while the log is still parented to the player. The log should be inactive, and no "Mushroom001" should exist yet, which shows the spawn waits for release. Then I unparent the log with world position kept and run two more frames. "Mushroom001" should now exist and be active, at world position (0, 1, 1), which is where the log was and not where the spawner is. Its BoxCollider should be enabled again, and the spawner should have deactivated itself. The frame counts are my guess at enough ticks, and the "001" name assumes the pool's naming convention, which I should confirm.